In the Word import and HTML export routines, each method reads word.Version into a local variable named wordVersion and never uses it. It is dead code that draws unused-variable warnings and misleads readers. Remove it without changing how documents are opened, converted or saved.

Two methods start Word through an ApplicationClass instance named word. The first builds a temporary .doc path and then asks GetWordDocumentSaveFormat(word) for the save format. The second writes the source file to htmlFile as filtered HTML. Both read word.Version into wordVersion, and nothing later in either method uses it. GetWordDocumentSaveFormat takes the application object itself, so any version check probably happens in there and the local copy is dead. Reading Version is a COM property call, so dropping it also saves one round trip to Word. It would only matter if some later code were meant to use the value, and in these methods nothing does.

The fix is to delete the two declarations outright instead of discarding the value or silencing the warning. I still need to search the rest of the project for other leftover wordVersion locals. No behaviour changes, so the existing import and HTML export tests should pass unchanged. Those tests should confirm that the saved Word97 temp file and the filtered HTML output match what they produce today.